Footsteps on rooftops, stone and wood play the wall footstep clips instead of their own. The other surfaces' clip arrays only decide how many of the wall clips can be picked. If wall steps are empty, nothing plays on any surface, and a surface array longer than wall steps can index out of range. Each surface should play its own clips, and a surface with no clips should stay silent.

Right now PlayFootStepSound returns early when wallSteps is empty. Every case then indexes wallSteps, and only the bound passed to Random.Range comes from roofSteps, stoneSteps or woodSteps. So the surface-specific clips are never heard. When a surface array is longer than wallSteps, Random.Range can return an index past the end of wallSteps and throw. When wallSteps is empty, even surfaces that do have clips stay silent. The comment above the check describes this constraint as if it were intended, which looks like a workaround for a copy-paste mistake.

I'll have the switch pick the clip array for the surface and then do one shared emptiness check and a single PlaySound call with the same volume and flags as before. This is better than fixing each of the four PlaySound lines, because it keeps the bound and the indexed array from drifting apart again. A null array or an unknown enum value leaves the selection null, and the guard covers that. Tests should check that each surface draws only from its own array, and that an empty or null array plays nothing and does not throw.